Two problems in area and base station handling. When creating an area fails partway, because the parent's tree node is missing or the new tree node cannot be inserted, the cleanup deletes the wrong area record. That can leave an orphaned half-created area behind. Deleting an area or base station that still has children also removes its tree node while keeping the record. The entry then disappears from the tree even though it still exists. A delete that is refused should leave both the record and its node untouched.

In the area-creation path, after the new area row is inserted, the code looks up the parent's tree with Database.GetTreeByID. If that lookup returns null, or if Database.InsertTreeElement fails for the new Tree, the code calls Database.DeleteArea(area). The variable area is not the row just inserted. Everything else in that block, including the new Tree built from newArea.ID and newArea.AreaName, works on newArea, so the rollback has to target newArea. Otherwise the freshly inserted area probably stays in the database with no tree node, and whatever area was passed in may be deleted by mistake.

The two delete methods share a second flaw. When Database.CheckHasChildrenByPID says the node has children, the method returns false, but first it calls DeleteTreeByID for the BTS or ARE node. The children then hang off a node that no longer exists, and the record itself remains. The existing comments even describe removing the node "either way." I'll drop that unconditional call so a refused delete changes nothing, and I'll update both comments to say that record and node go together only when childless. Tests should check three things. A failed tree insert leaves no new area and keeps the original one. A delete with children returns false and keeps both the record and the tree node. A childless delete removes both.